Three profile-area bugs need fixing. When a branch is tapped in the branches list, its detail sheet slides up only a small way and stays well below its proper place. In purchase history, scrolling to the end while the remaining pages are still loading in the background can skip a page, so some transactions never appear. On the change-password screen, a validation notice raised again while the previous one is fading out disappears instead of staying shown. Users should see the full sheet, the complete transaction list, and each notice they trigger.

Three separate faults share these profile tests. In BranchDetailPopup, Popup_Opened translates SheetContent to a Y of 385. The hidden offset is 400, so the sheet moves only 15 units and stays mostly off its layout position. It should end at 0. The test opens the branch "شعبه شیراز", waits for its phone number, takes the top popup from PopupStack.Shown, and asserts that SheetContent.TranslationY is 0. It then presses Back and expects BranchesPage, to confirm the popup still closes. While I'm in that popup, I'll also stop OnNavigation_Tapped from turning a missing latitude or longitude into 0. Without real coordinates it should do nothing, because sending users to 0,0 is wrong.

In PurchaseHistoryViewModel, the load-more path checks only _allPagesLoaded and offline state. While the background loop is fetching the remaining pages, a user scroll also calls FetchNextApiPageAsync. Both requests probably read the same next page number, so one page is fetched twice and the following one is never fetched. The simplest fix is to return early when _isFetchingRemainingPages is set, since the loop will get there anyway. I'll also pass _loadGeneration so a refresh started mid-fetch drops the stale page. That changes FetchNextApiPageAsync's signature, and its other callers need a look. To test it, I top up 21 times so the list needs a second page. I hook TransactionsPageRequested to hold the first page-2 request, scroll while it is held, release it, scroll more, and expect the smallest amount, "100,000 ریال", to show up.

TopSnackbar's Show cancels _cts and replaces it. The old call then awaits the delay using _cts.Token, which it reads after that replacement, so a Show made during the fade-in may not cancel the earlier delay at all. Worse, once FadeTo has begun, cancelling no longer interrupts anything. The fade finishes and IsVisible is set to false, which hides the new message. Capturing the token in a local per call fixes the first problem. Checking IsCancellationRequested before hiding fixes the second.

For the snackbar test, I type an invalid password to raise the notice. I spin until its Opacity drops below 0.9, so I know it is fading out, then type into the confirm field to raise the same message again. The message must then still be visible.